Callers of the 3D animation player's SetAnim describe looping in several different ways. This overdrive code casts a Model looping enum to int, the EMP power-up uses other flag names, and the nitro component uses yet another repeat enum. The animation player should take one consistent set of looping flags, so every caller states "loop" or "play once" the same way, and the overdrive animations keep their current behaviour.

Right now the overdrive effect drives its four models through GetAnimPlayer3D().SetAnim with values cast from Model.LoopingMode. When the "EndActivate" trigger fires for a matching model, it switches to "ACTIVE" with LOOPING_REPEAT. EnableOverdrive plays "ACTIVATE" with LOOPING_NONE and turns rendering on. DisableOverdrive plays "DEACTIVATE" with LOOPING_NONE. The loop mode is really a property of the animation player, not the model, so borrowing the Model enum and casting it to int is awkward. It also drifts from the other callers. I'll pass the animation player's own loop and no-loop flags directly instead of adding another cast or adapter. That way the player owns the vocabulary, and the cast goes away.

The meaning has to stay exactly the same. "ACTIVE" must keep repeating, and "ACTIVATE" and "DEACTIVATE" must play once. If they looped, the end triggers that chain the states together might fire again and again. I still need to confirm that the player reads the new flag values the way it used to read the old cast integers, and that no caller still depends on Model.LoopingMode. The EMP and nitro callers move to the same flags at the same time. A test should check three things. Enabling overdrive plays "ACTIVATE" once. Its end trigger moves the model into a repeating "ACTIVE". Disabling it plays "DEACTIVATE" once.